Several spots in the First Aid Spray item code use generic local names such as `component`, `componentInChildren`, `sporemat`, and `gameObject`. That last one shadows the familiar Unity member name, which makes these passages hard to read and easy to misread. I would like these locals given names that say what they hold: the spore material, the model locator, the spawned spray effect. A throwaway renderer variable that is used only once can go. Behaviour must stay exactly the same: same effects, overlays, durations, materials and positioning. This is a readability cleanup so future edits to the item are less error-prone.

In setup, the spore material is loaded through Addressables and copied with Instantiate so the source asset is never touched. The code then builds `sprayEffect` by cloning the bundle's "SprayEffect" prefab. It fetches the child `ParticleSystemRenderer` into a local named `componentInChildren`, assigns it the material, and finally adds a one-second `DestroyOnTimer`. The material local is called `sporemat`, which is inconsistent casing and abbreviated. The renderer local is used exactly once, so it adds a line without adding meaning. I will rename the material to `sporeMaterial` and assign the renderer's material directly on the `GetComponentInChildren` result. The lookup, the assignment and the order relative to the timer stay the same.

Two later methods both handle a network object. The first runs after the null check on `networkObject`. The second runs after the optional `sfx_rob_herb_proc` sound. Each one fetches a `ModelLocator` into a variable called `component`, checks it and its `modelTransform`, adds a temporary overlay, and wires up duration, `destroyComponentOnEnd`, material, `inspectorCharacterModel`, alpha curve and shader alpha animation. `component` tells a reader nothing. These methods also reach for several other components on the same object, so the vague name invites mistakes. I will rename it to `modelLocator` in both places. The truthiness checks, the 0.5 s and 1 s durations, the `preSprayOverlay` and `sprayOverlay` materials, and the 1→0 and 3→0 ease curves all stay as they are.

The trickiest name is the `GameObject gameObject` local in the second method, which holds the spawned spray effect. In a Unity script a bare `gameObject` normally means the behaviour's own object. Whether this class derives from MonoBehaviour or similar still needs a look. Either way, a local with that name either shadows the inherited member or at least reads as if it refers to it, so a later reader could easily assume the effect is attached to the wrong thing. Renaming it to `sprayEffectInstance` also separates it clearly from the static `FirstAidSpray.sprayEffect` prefab it is cloned from. The instantiate call stays parented to `networkObject.transform`, and the position still comes from `CharacterBody.corePosition`.

I considered going further. I could pull the duplicated overlay setup into a shared helper, or add a null check for the `CharacterBody` that the existing comment says is assumed. Both would change the structure or the behaviour rather than only the names. The task asks for a pure readability pass with identical behaviour, so I am leaving both alone. Keeping the change to renames and one inlined variable also keeps review trivial.

The edge cases are really about the rename being complete and not changing what any name binds to. Every use of `component` inside each `if` block has to move to `modelLocator`. After the rename, no reference to `gameObject` in that method should still mean the local, because otherwise it would silently fall back to the inherited member, if one exists, and the code would still compile. The `networkObject.gameObject` passed to `PlaySound` earlier in that method is a member access on `networkObject`, not the local, so it stays untouched. Nothing outside these methods uses these locals, so no other file needs to change.

No automated tests probably cover this visual code. Verification means building cleanly and then checking in game that the pre-spray flash, the green overlay and the spore spray still appear. The spray should sit at the body's core, follow the body, and disappear after a second. The spore material should show on the particles while the shared asset stays unmodified.